In the weapon selection panel, the start and buy buttons never appear. Whatever enables them elsewhere is hidden again on the next frame. The panel should offer start buttons for a gun the player owns and a buy button for one not owned, and the choice should follow whichever gun the carousel settles on.

Right now `BHWeaponSelectionPanel.Update` calls `ShowButton` every frame. `ShowButton` calls `DisableAllButton` and then sets `buyButton` inactive unconditionally. Any start or buy button switched on by other code is therefore switched off one frame later, and the player never gets a way to start or buy. Because `ShowButton` already runs every frame, the simplest fix is to let it decide instead of only hiding things. It can check whether the currently selected gun, `weaponSelect[BHGameSetting.Gun]`, is bought by comparing `BHGameSetting.GetBuyWeaponst` on its `keyPlefsGun` against its `keyBuyGun`. Then it shows every entry of `startButton` when the gun is owned, and `buyButton` when it is not. Chasing down each place that turns buttons on would still lose to the per-frame hide. Computing the state here also keeps the buttons in step with carousel swipes.

The test should confirm two things. First, opening the panel shows the start button. Second, after snapping to the carbine, which is not owned yet, `CarouselBuy` appears while the gun is still saved to prefs. The old assertion that `CarouselBuy` is absent has to flip.